The NFe 4.00 line interpreters in ConvertData each store the previous-line and next-line checks in throwaway booleans named flag and flag2, and then branch on them. This makes the sequencing rules harder to read. The conditions should be tested directly, and the validation behaviour must stay exactly the same.

In this interpreter, and in its siblings for the 20xxx, 21xxx and 30xxx codes, each rule computes previousLines.IndexOf(ctx.Previous) < 0 into flag, then nextLines.IndexOf(ctx.Next) < 0 into flag2, and then tests only those booleans. The temporaries carry no meaning and sit apart from the lists they check. I will inline each expression into its if. I could have renamed the booleans instead, but each one is used only once, so the condition placed next to the list reads better. The 21100 rule has the compound test with string.IsNullOrEmpty(ctx.Next), and it has to move over intact with its || unchanged.

This is purely mechanical. Short-circuit order and evaluation count do not change. IndexOf("") still returns 0, so an empty Next still passes wherever the comments say it does. The same TransformError messages are produced. The other interpreters in the folder probably follow the same pattern and need the same treatment. Existing tests should pin down the behaviour: a rejected Previous, a rejected Next, an empty Next passing here, and an empty Next failing for 21100.